The computation layer's material and material-state base classes are named after "Pelsania" rather than describing what they are, e.g. PCMtrlPelsania and PCMStatePelsania. Rename them to neutral abstract-base names so the hierarchy reads clearly, without changing any computed behaviour.

Right now PCMtrlOldC derives from PCMtrlPelsania and overrides GetNewState returning PCMStatePelsania, creating a PCMStateOldC that shares RelaxData. The base types carry a name that says nothing about their role. The bases are small: an abstract factory with one GetNewState method, and a per-point state that exposes ratios, moduli and strengths, and is driven through SetNewTimeStep, SetNewIter and FinalizeTimeStep. So I'm introducing PCMtrlAbs, PCMStateAbs and their YC counterparts, and pointing every subclass at them. I'm renaming rather than aliasing or wrapping the old classes, because that avoids keeping two parallel hierarchies.

In this file, only the base class and the GetNewState return type change. The body and RelaxData sharing stay the same. The same edit applies to PCMtrlOther, the state classes, PCMtrlYCConTeSt, the generator signatures, and the fields on the block and element classes. The material types it references, such as MPelsaniaNonHydratingMaterial and CDPelsaniaBlockHandlingNonYC, probably get the matching Abs names, and their definitions still need a look. The old files must go so nothing still refers to them. A build plus an unchanged-results regression run covers this.